The dialog tests live in a single class, and their helpers for showing a form modally, pressing the label buttons, clicking controls and creating a blank newsletter document are private to it. I want to add a second test class for more of the editor's dialogs (image style, button, button style, social bar, block editor) that can reuse those same helpers without copying them.

Right now DialogTests keeps Run, Press, Click and NewDocument as Private Shared. Run shows a form modally, uses a timer to run an action once the form is up, and closes the form if the action left it open. Press and Click reach Control's non-public OnMouseDown and OnClick through reflection. NewDocument builds a NewsletterEditor with the default canvas width, height and variance. The new test class needs exactly these helpers. Copying them would mean keeping two timer-driven modal runners in step.

I'm changing the four helpers from Private to Friend, so they stay inside the test assembly, and leaving their bodies as they are. The new class can then import DialogTests and call them unqualified. I'm not making them Public, because nothing outside the tests should use them. I'm also not moving them to a separate module yet, which would touch every existing call site.

The new tests rely on the dialogs behaving as they are meant to on Esc versus OK. The image style dialog, the button style dialog and the social bar dialog should each hand back nothing on Esc and leave the source untouched. On the social bar, the link edits in the text boxes should survive switching between the URL view and the titles view.